When an image is fetched over HTTP, the web response and its stream are never closed. Repeated loads can leak connections until the connection pool runs out and later requests hang. Each fetch should release its response and stream once the bytes have been read, including when reading fails.

Right now the method calls request.GetResponse(), takes the response stream, records ContentType in _lastMimeType, logs whether that value is null, and returns whatever getBytesFromStream produces. Neither the WebResponse nor the Stream is ever disposed. An undisposed response probably keeps its connection checked out, so after enough loads new requests to the same host stall. Nothing is released on the exception path either, for example if getBytesFromStream throws partway through.

I'm wrapping both objects in nested using blocks rather than adding explicit Close calls, because a using block disposes them on the normal return and on exceptions alike, and it keeps the flow readable. The byte array is already fully read before the return, so disposing afterwards is fine, as long as getBytesFromStream copies everything and keeps no reference to the stream. That still needs a quick check. The proxy setup and the mime logging stay as they are. A test should load many images from one host in a row and confirm none of them hang.